When I switch bands while the tuning capacitor stays at the same position, the dial panel keeps showing the previous band's frequency. The capacitor value image on the panel also sits on top of the frequency text. The readout should follow the band and stay legible.

In C_Panel, bands other than 0 and 6 draw frm.bmpFr at x 292 and frm.bmpC at x 325. That is only one 33-pixel cell apart, and the frequency text is probably wider than that, so the two images overlap. I'll move bmpC two cells to the right, to 391, by changing the cell index in the existing formula from 10 to 12. That keeps the layout style and clears the text. Band 6 (BandON) and band 0 are unaffected.

The stale readout comes from Form1.dspDialFrm. It exits early whenever oldTunningValue equals state.curState.CVal, so a band change at the same capacitor value never redraws. I'll remember the last band in a Static local and require both values to be unchanged before exiting. A Static local fits the sub's job better than a new field. The band has to be recorded next to oldTunningValue, outside the bStopPaso_x_1 branch, so a stopped redraw doesn't replay later. A test should press band C and band A, tune both to 125, then switch back to C and assert that bmpFr's pixels change.